The echogram sometimes throws or misbehaves when display and ping storage get out of step. RedrawEchogram's recovery after a failed pass trims stale entries from displayedPings while other threads may be reading or changing that list. The DeltaSa recalculation also assumes every ping from recalcPingStart up to currentPingNumber is still stored, and fails when one has been dropped. Both paths should tolerate this and keep drawing.

After a failed redraw pass, RedrawEchogram checks whether the first displayed ping is older than the oldest stored ping and removes one entry from displayedPings if so. It does this without a lock, while other code that reads displayedPings takes a lock on the list, for example Ping2Pixel, which logs when it cannot enter its lock. So the count check, the read of displayedPings[0] and the RemoveAt can race with another thread changing the list. I take a Monitor lock on displayedPings with a one-second TryEnter and move the whole check, the debug log and the removal inside it, releasing in a finally. If the lock can't be had, I skip the trim. That is harmless, because the comment already says a stale head is trimmed over several redraws, one entry per failure.

In the DeltaSa loop, pingData[p] is indexed for every p from recalcPingStart to currentPingNumber. When older pings have been evicted, or numbers are missing, the indexer throws. I skip any p that pingData does not contain, the same ContainsKey guard Time2Pixel now uses. A missing ping then just adds nothing to the sums, like a skipped negative-quality ping, though whether the later DeltaSa code handles a gap needs a look. A test should run the recalculation with a gap in pingData and check it finishes without an exception.